When one messaging item is copied from another, the copy loses the source's flag-completed state and its mark-as-privilege setting. Both should carry over like every other property, so a cloned or duplicated item looks and behaves the same as the original.

The copy routine in the TORTEZA.SysMessagingItems namespace assigns the source's private fields one by one onto `this`, in roughly alphabetical order: m_EntryID, m_ExpiryTime, m_FlagDueBy, m_FlagStartBy, m_FlagIcon, then later m_IPMClass, m_IsDeleted, m_LastModificationTime. Two fields are skipped, m_FlagCompleted and m_IsMarkAsPrivilage. Whatever the target already held, probably defaults, survives instead of the source's values. The cause is simply that these fields are missing from the list.

The fix is to add the two assignments at their alphabetical spots, next to the flag fields and after m_IsDeleted. That keeps the list easy to scan for later omissions. A wholesale reflection-based copy would be a much bigger change than this routine's style calls for. I'm keeping the odd spelling of m_IsMarkAsPrivilage because it is the existing field name. I should still look for other hand-written copy paths that may also skip these fields. A test should set both fields on a source to non-default values, copy it, and assert that the target matches.